When the program starts in demo mode on its demo data, or with a user created inside the program, the authenticated user has no stored configuration, so the UserConfiguration property gives nothing. Such users should get a default configuration, stored so that later reads and updates find it.

The UserConfiguration getter loads the configuration on first access through GetUserConfiguration for the current system and the authenticated user, and caches it. Nothing covers the case where no configuration is stored. That case now occurs in practice: the demo data written for demo mode holds a supervisor but no configuration for him, and a user created in the program starts without one too. The getter then returns null, and callers probably fail on it.

I could return a fresh default without storing it, but then an Update would have no stored record to replace, and every later read would come back empty again. So when the lookup yields null, I build a new UserConfiguration, store it through Transceiver.CreateUserConfiguration under the same system and user IDs, and cache it. I still need to check whether that transceiver call sets an ID or other fields on the object that Update and Delete rely on. A test should start on demo data, read UserConfiguration for the supervisor, and check that it is not null. It should also check that a later GetUserConfiguration for the same IDs finds the stored record.